The bucket-data helpers that persist per-bucket metadata in PlayerPrefs use cryptic local names such as btd and dl for the same dictionary of all buckets. This makes the load and save paths harder to read and review than they need to be. Rename these locals descriptively and consistently, with no change in behaviour. It is part of a wider cleanup of unclear variable names across the codebase.

LoadAllBucketData reads the serialized string under BucketEtagKey from PlayerPrefs. It deserializes it into a Dictionary<string, BucketData> and returns it if non-null; exceptions are swallowed by an empty catch. LoadBucketData and SaveBucketData each call it and hold the result in a local named dl. LoadAllBucketData names its own result btd. All three refer to the same thing, the full map of bucket name to BucketData, but the abbreviations hide that and differ from one method to the next. I'll use one name, allData, in all three methods so the shared meaning is obvious.

This is purely a rename of locals. The null check and ContainsKey fallback in LoadBucketData stay as they are. SaveBucketData still writes the whole map back and calls PlayerPrefs.Save. The PlayerPrefs key and the JSON shape are unchanged, so previously stored data still loads. I'm not restructuring anything else, such as replacing ContainsKey with TryGetValue, because that would mix a behaviour-adjacent edit into a naming pass. No callers change, since only method-local names move. Existing tests, if any, should still pass. A round-trip check would pin this down: save one bucket, load it back, and confirm other buckets survive.